The entity field declarations in the data-access layer mark their key column with a bare trailing 1 and every other column with 0. Readers have to guess what those numbers mean. The intent should be readable at each declaration, key or not, across all entities, with behaviour unchanged.

In this entity, m_blobID is built with int.MinValue and a trailing 1. The DbBlob m_blob and the DbField columns m_checksumAll and m_formatGUID each pass 0. The sibling entities (formats, global data, image blobs, object and output file names) use the same convention, and all but the object names entity explain it in doc comments by spelling out "a trailing 1". That tells me the literal carries no meaning on its own. I'd rather give the flag argument named values, DbFlags.Key and DbFlags.None, than add more comments or a separate key-only constructor overload. The flag slot already exists on DbField, DbBlob and DbBit. Named values keep one call shape and leave room for more flags later.

DbFlags.Key and DbFlags.None probably need to map to exactly 1 and 0, so whatever reads the flag keeps the same behaviour. I still need to check how the DbField, DbBlob and DbBit constructors and the flag checks take the new type, and find every other entity that passes raw integers. The doc comments that mention "a trailing 1" get reworded. A test should pin that each entity still reports the same key column and that non-key fields carry no key flag.